Saving and restoring a monster's placement in an obstacle plan does not work yet: both the capture and the restore throw NotImplementedException. Designers need a monster's ID and its local position, rotation and scale to round-trip, so a plan reloads with the monster where it was placed.

Right now CreateMonsterFieldInfo and SetMonsterFileInfo both throw. So when a plan's monsters are serialized, the first monster halts everything, and a saved plan can never be reloaded. The class already has monsterID, localPosition, localRotation and localScale fields. Capturing means copying monster.monsterID and the transform's local values into a new MonsterFieldInfo. Restoring writes the three local values back onto the transform.

I'm using local values, not world ones, because the restore assumes the monster is already parented under its group. That way a plan stays correct wherever its road sits. SetMonsterFileInfo doesn't set monsterID. Whoever creates the monster probably picks the prefab by that ID, and that code still needs a look. A test should serialize a plan containing a monster, deserialize it, and check that the ID and the local transform match what was there before.